The helper that clicks UI objects in the jobs window tests only checks that the object's centre is on the screen. A button can sit outside a scrolling or masked area, where the player cannot see or reach it, and the test still clicks it and passes. Separately, the research choice in the forced-pause flow is clicked through a shortcut that bypasses where the button actually is. Clicks in these tests should fail loudly when the target would be hidden by a clipping area, and the research choice should be clicked the way a player would click it.

Today ClickAt takes the target's world corners, converts the midpoint of corners[0] and corners[2] into canvas space, scales that to screen pixels and asserts only that x and y lie between 0 and the screen size. It knows nothing about RectMask2D. A cell that a clipping parent cuts off still passes, so the test happily clicks something the player never sees. The research flow in the other test is worse: it calls UIInput.Click on the filter object, which probably triggers the click without caring about position at all. When I switch it to ClickAt, the stronger check should expose a real layout problem.

I'll move the corner-to-screen conversion into a small helper that returns the whole rect in screen pixels. ClickAt then walks up the parents and, for each one carrying a RectMask2D, asserts that the target rect lies inside that parent's screen rect. The failure message names the clipping transform. I require the whole rect rather than just the centre because a half-clipped button is still a layout bug. I allow 1 pixel of slack on each edge for float rounding. Nested masks are covered because every ancestor gets checked. An EventSystem raycast could be an alternative, but a plain geometric assertion with the clipper's name is easier to read when it fails. The helper assumes rects are axis-aligned, taking corners 0 and 2 as min and max. That holds for this UI but would not for rotated elements.

OnceGridLayout anchors and pivots each cell at the centre while also giving it a fixed x and y. Those offsets are probably meant to be measured from the top-left, so the cells drift out of the grid's area. I'll change both anchor and pivot to TopLeft. The research test should then show that clicking the filter option through ClickAt starts filter_basic and ends the forced pause.